When saving a quote's history and position update, an error that happens before the transaction starts (for example, the connection failing to open, or the origin read failing) is lost. The catch block calls Transacao_Rollback unconditionally, and that call throws, so Processar_Erro never reports the real error. Every failure should reach Processar_Erro.

Right now the catch block always calls conexaoLocal.Transacao_Rollback(). Yet the try block does several things before Transacao_Begin: it creates the connection, and it reads the origin data. The existing comment already notes that if the constructor throws, conexaoLocal is still null and the rollback throws inside the catch. Even when the connection exists, rolling back a transaction that was never begun probably fails too, or at least is wrong. In both cases the original exception never reaches Util.Erros.Processar_Erro.

I'll add a local flag, set right after Transacao_Begin succeeds, and roll back only when it is true. A plain null check on conexaoLocal would cover only the constructor failure, not errors from the origin read before the transaction begins, so the flag is the better fit. The finally block stays as it is. Tests should cover three cases: a failure before the begin reaches Processar_Erro with the original exception, a failure after the begin still rolls back, and the success path is unchanged.